When an instrument is set before the option view model exists, the control parks it and applies it once the model arrives. That parked instrument is never cleared. Every later model change applies it again and overwrites whatever the user has selected since. It should be applied once only.

Right now the model-change handler re-registers with the instrument selector model. Then, if _pendingInstrument is neither null nor InstrumentData.NoInstrument, it applies that instrument. Nothing ever resets the field, as the old comment there admits. So the first instrument bound before the model existed keeps coming back on every model swap. The account selector has the same pattern with _pendingAccountId, and I'm fixing it the same way there.

I could clear the field right after the replay in the handler. But clearing it at the start of SetInstrument, when the id is non-null, also covers a direct call that supersedes a stale parked value. I expect SetInstrument to park the instrument again if the option view model is still missing, so a replay before the model is ready doesn't lose it. I still need to confirm that parking path writes _pendingInstrument after my reset. I'll update the comment in the handler to match. A test should set an instrument before the model exists and check it is applied once. Then it should change the model again and check the user's newer selection survives.